When the remote sends "rate---N" while a game of an ordinary emulator system is selected, the game should be rated and then open on its own page, just as pressing ENTER on its row does. Its Play row should then launch that game through the system's emulator.

Today oz handles an emulator's game (row.u > 0) by rewriting the selected row in place. It moves row.p into row.d, puts the system number in row.p, and then falls through to the shared path. That path rates through qa and then leaves the view. The doc comment says qa is followed by the game's page. On the emulator path the user never lands on the game's page from the list they were browsing, so Play has nothing correct to run. MAME, Daphne and rate rows keep their current paths.

My plan is to rate the game at once with qa using row.u, row.p and the rating. Because qa replaces GameList.i and AppState.oo, I save both first and restore them afterwards, then open view 1001 with iq(1001, true, false, true) and return. That is the same move ENTER makes on a row. I could keep mutating the row, but it probably corrupts the list that ENTER relies on. A test should select a system's game, send rate---8, wait for getinfo to say "Play This Game", press Return, and check that the emulator received that game's rom path.